When a password is given, the zip archives we produce use the old traditional zip encryption rather than AES. Password-protected archives should have every file entry encrypted with AES-256, so that standard AES-capable tools can open them. Archives created without a password should stay as they are.

Today, when the password is non-empty, we only set `fast.Password` and leave FastZip with its default entry factory. The entries come out with `IsCrypted` true but no AES key size, so the library falls back to traditional zip encryption. The key size is a per-entry property (`ZipEntry.AESKeySize`), so I need to affect entry creation rather than the FastZip object. I plan to install a custom entry factory only inside the password branch, so that archives without a password behave as before. The factory will derive from `ZipEntryFactory` and re-implement `IEntryFactory.MakeFileEntry(string)` explicitly. It calls the base to keep names, times and attributes intact, then sets `AESKeySize = 256`.

I re-implement the interface member instead of overriding it because the base method is probably not virtual. FastZip calls the factory through `IEntryFactory`, so the explicit implementation takes precedence. I still need to check which `MakeFileEntry` overload FastZip actually calls. If it uses one of the other overloads, that one needs the same treatment. Directory entries carry no data, so I leave them alone. The test should assert that every file entry, including files in the subdirectory, has `IsCrypted` true and `AESKeySize == 256`, and that entry names are unchanged.